When an e-mail workflow action runs for several triggers that report the same loggers, a substitution such as #DeviceSerial# lists each logger once per trigger, so the same serial appears repeatedly. Each logger should be named only once, so the e-mails read cleanly.

GetSub flattens every TriggerExecutionResult's Devices with SelectMany, maps each through _selector, and joins the results with the culture's list separator. When a device-connected trigger and a daily recurrence trigger both fire over the same loggers, every device is included once per result. So the serial text comes out duplicated. The fix I want is to dedupe the devices before selecting. I deliberately do not dedupe the selected strings, because two distinct loggers could share a name such as "Freezer", and each of them should still be listed. Distinct() on the devices depends on Device equality. With the same instances that is reference equality. Whether Device overrides Equals, for example by serial, probably needs a look.

The test builds two SimulatedLogger instances and passes the same array to two results. It calls PerformSubstitutions with "#DeviceSerial#" on a SendEmailWorkFlowAction. It asserts that "S1000001" appears exactly once and that "S1000002" is still present.